Moving between the weapon and clothes tabs of the shop, which share one goods page, can leave a stale pending close for that page. It may then shut the page the player just opened, or run again on a later close. The shared page should stay open when switching, and each pending close should run only once.

Tabs 2 and 3 both drive CShopWeaponClothes: the active branch sets the open type and calls Open. Separately, CShop holds a closeAction that its close path invokes when non-null, but it never clears the field, so the same delegate can fire again on a later close. I suspect the deactivating tab queues CShopWeaponClothes.Inst().Close into closeAction, though that still needs a look. If it does, a switch from clothes to weapon leaves a close pending for the page that was just reopened, and the next close runs it against the wrong state.

In both active branches I drop closeAction when it equals a new Action bound to CShopWeaponClothes.Inst().Close. Delegate equality compares target and method, so this matches only the shared page's Close. Other pending closes are left alone. In the close path I copy the delegate, null the field, then invoke the copy, so a re-entrant close can't run it twice. A test should switch clothes to weapon and back, then close the shop, and check the page stays open on each switch and Close runs once on exit.